In `ObjectiveCompleteDialog.SchedulePowerPackRewards`, the four queued dialog entries are held in locals called `postCelebrationData`, `postCelebrationData1`, `postCelebrationData2` and `postCelebrationData3`. These names look copy-pasted and do not say which reward each entry is for, so the method is harder to read and edit than it should be. Each variable should be named after the reward it describes. The order of the queue and the dialog content must not change.

The method builds four `ObjectiveCompleteData` objects and enqueues them onto `events` in a fixed order. First comes the power pack intro card with `tutorialIcon` and the title "power pack crystal power". Then come the crystals card with `currencyIcon`, the rainbow blasts card with `rainbowBlastsIcon`, and the rainbow blocks card with `timeWarpsIcon`. The locals are named `postCelebrationData` plus a numeric suffix, which hides which card is which. Anyone adjusting one reward has to read each initializer to find the right variable. The blocks entry uses the time-warps icon, which is probably worth a separate look. It is not part of this cleanup, so I'm leaving it alone.

I'll rename the four locals to `powerPackData`, `crystalsData`, `blastsData` and `blocksData`, matching the titles and the method's parameters, and update the four `Enqueue` calls to use them. I thought about folding the repetition into a helper or a loop. That would change more structure than a readability fix needs, and the initializers differ in image and title anyway. The variables are method-local, so nothing outside this method refers to them. The rename alone cannot change behavior.

A test, if one exists, should check that after calling `SchedulePowerPackRewards` the `events` queue holds four entries in the order power pack, crystals, blasts, blocks. It should also check the titles, including the interpolated counts.